The variables in the grid-restore loop that looks for the saved scroll anchor have misleading names. `offset` actually means the search is finished, and `closestIndex` is a fixed id-distance limit, not an index. Readers misread the logic, so the names should say what the values really are, with no change in behaviour.

When data is shown, the loop clears `_selectedItems` and walks every row of `mainDataGrid`. It also looks for the row whose `EntryId` matches `_verticalScrollItemId`. The boolean `offset` starts false and is set true either when no anchor was saved (id 0) or when an exact match is found, and after that no more anchor checks run. So it is a "search done" flag, not an offset. `closestIndex` holds 10000 and is never updated. Any row whose id lies within that distance of the saved id overwrites `firstRow`, so it is a fixed maximum distance, not a tracked best index. The existing comments already describe that behaviour.

I'll rename them to `scrollSearchDone` and `maxAnchorIdDistance`, and change nothing else. Making it a real closest-match search would change which row is scrolled to, and that belongs in a separate change. Since this is purely a rename, a test only needs to pin down the current result. An exact match sets `firstRow` and stops the search. Before a match, rows within distance update the fallback. An id of 0 skips the search.